The SOAP client class SlownikiUdostepnianieService stores each asynchronous "completed" event in a private delegate field with a one- or two-letter name, such as ak, al or at. Nothing in the name ties a field to its event, so it is hard to tell which completion callback raises which event. A field could be paired with the wrong download and nobody would see it in review. Each backing field should have a name that clearly matches its public event, in every part of the partial class. Runtime behaviour must not change.

Each OnXxxOperationCompleted callback in this class follows the same pattern. It checks whether a private delegate field is non-null. If it is, it casts arg to InvokeCompletedEventArgs and invokes the field with a typed event-args object that carries Results, Error, Cancelled and UserState. The fields have names like ak for PobierzWariantyHomologacjiSubskrypcja, al for PobierzProducentowSubskrypcja, and so on up to at for PobierzRodzajePaliwSubskrypcja. One way to check that OnPobierzRodzajeDDRSubskrypcjaOperationCompleted uses the right field is to find the declaration of ap and compare its delegate type. The same is true in the other parts of the partial class: the declarations run a, b, c, d and so on, the event accessors do "u += value", and the ListaModyfikacji callbacks test be and bf.

The delegate types mostly protect the invocation, because calling ap with the wrong event-args type would not compile. The null check has no such protection. Writing "this.aq != null" in front of a call to ap compiles without complaint and quietly breaks notification for that operation. The add and remove accessors are similar: the comments stress that both must name the same member, and nothing but careful reading enforces that today.

I plan to rename every backing field to the lower-camel form of its public event name. That gives pobierzWariantyHomologacjiSubskrypcjaCompleted for PobierzWariantyHomologacjiSubskrypcjaCompleted, pobierzWyroznikORCompleted for PobierzWyroznikORCompleted, and so on. The code also suggests an alternative: replace the explicit add/remove accessors with field-like events and drop the separate fields. I'm not doing that. It changes the shape of every event declaration across several files, and it alters how the events are compiled. What I want here is a rename with no behavioural change. I'll keep the accessor structure, the null guards and the invocation exactly as they are, and also leave the comments' described semantics alone, including that a completion is not raised when the field is null.

The rename must be applied consistently in every place a field appears. That means the declarations, both accessors of each event, and the null check and invocation in each completion callback. This holds across the plain, Subskrypcja and ListaModyfikacji families, and the files that contain them. A field renamed in one place but missed in another shows up as a compile error, which is a useful safety net. The risk the compiler won't catch is a new name that doesn't match the event it serves. So I'll derive each name mechanically from the event whose accessor already uses the old letter, not from the callback's method name. I'll also check that no new name clashes with an existing member. C# is case-sensitive, so pobierzXCompleted does not collide with the event PobierzXCompleted, but other private members still need a look. I'll update the comments in the event accessors that mention the old member name as well.

I'll also watch for gaps in the old letter sequence. The declarations skip e and s, and the Subskrypcja callbacks go from ar to at. Those gaps are harmless, but they mean I can't assume the letters map onto the events in order. Each field has to be matched individually, through its delegate type.

A test should pin down the wiring for each operation. For every event: subscribe a handler, drive the matching OnXxxOperationCompleted with a prepared InvokeCompletedEventArgs, and assert that exactly that handler fires, with Error, Cancelled and UserState passed through unchanged. Then unsubscribe and confirm the handler no longer fires. Subscribing to one event and completing a different operation should raise nothing, which catches a callback that checks or calls the wrong field.